The distributor labels returned for a list of commercial-entity ids are not reliably right. The ids given are distributor ids, meaning commercial departments as Enregistrement.Distribution.IdDistributeur names them, but they are resolved through a commercialisation lookup. Each distributor id should come back with its own label and ranking form, keyed by that id.

Today GetEntiteCommercialeEntiteReferenceLibelleDict hands the ids to CommercialisationDataService.GetEntiteReferenceDict and builds labels from whatever entity references come back. The ids are really distributor ids, the commercial departments behind Enregistrement.Distribution.IdDistributeur. Going through the commercialisation service treats them as a different kind of id. Any id that lookup misses probably drops out of the dictionary, and a hit may label the wrong entity. Because each id already names a commercial department, I can build its reference directly with EntiteReference.NewForDepartementCommercial(id). That also removes one data-service call.

The input list may hold duplicates, and ToDictionary would throw on them, so I apply Distinct before building the dictionary. The label and ranking-form step is unchanged: SetLibelles on the values, then indexing formesClassement by each EntiteReferenceLibelle. I'll add a summary comment saying what the ids mean. Callers still need a check that they pass distributor ids. A test should show that every distinct id comes back keyed by itself with a commercial-department reference, and that duplicate ids do not throw.